When a caller reports a handled exception with a dictionary of extra data, that data is silently dropped. Only the exception and severity reach the server. Callers attach context such as the current screen so they can make sense of the report later. The extra key/value pairs should arrive with the exception report as text.

Right now Report(Exception, IDictionary, ReportSeverity) returns early in some case and otherwise passes the raw exception to WebApi. Errors go to SubmitExceptionAndSave and other severities go to SubmitException, and then it queues communication. The doc comment says outright that extraData is not passed on. Meanwhile the key/value Report overload already yields "gatheredData" in the crash JSON, so the server-side shape exists. I'll build a SerializeableExceptionInfo from the exception and set its ExtraInfo from extraData. That way both severity paths carry the data without changing WebApi's exception path.

The IDictionary is non-generic, so I need to cast the keys and stringify both keys and values. A null value must stay null instead of throwing, and a null extraData should leave ExtraInfo null. I should check that both WebApi submit methods accept the info object. The doc comment needs updating. The test should report an Error with { "screen": "main" } and assert that "gatheredData":{"screen":"main"} appears alongside the message and the inner exception.